The main window's explicit IWindowParameters.Bounds implementation can be set but not read. Any code that holds the window through that interface cannot ask for its current bounds. Reading the bounds through the interface should work and return the window's actual bounds. A stale using directive in the file should also go as cleanup.

KitMainWindow implements IWindowParameters.Bounds explicitly, and right now it has only a setter that assigns this.Bounds. Callers that restore or save layout through the interface can push a rectangle in but cannot read the current one back. The interface probably declares a getter too, or is about to, which would break the build or leave callers with no way to read the value. The simplest fix is a getter that returns this.Bounds. This mirrors the setter, so the two can't drift apart, and it avoids caching a separate field that would go stale when the user moves or resizes the window. Any edge case around minimized or maximized state is whatever Form.Bounds already does. I still need to check whether other IWindowParameters implementers need the same getter.

While in the file I'm also dropping the unused Wo5.Extensions using. It matches the import tidying happening in other files. A test should set Bounds through the interface and read it back through the interface, expecting the same rectangle. It should also resize the form directly and check that the interface getter shows the new size.